Links to the Vault web client are built incorrectly. When the Vault server listens on a non-default port, the generated link drops the port and does not reach the server. The search link also breaks, or searches for the wrong thing, when an entity name contains characters like &, # or +. Both links should point at the right server and search for the exact entity name.

Both link properties build the base address from the InformationService URL. They use uriVault.Scheme plus uriVault.Host, and Host never includes the port. On a server such as one behind port 8080, the link lands on the default port, and the existing comment says this plainly. Uri.Authority gives host plus port, and it leaves the port out when it is the scheme's default, so standard setups produce the same string as before. That makes it a better choice than appending uriVault.Port myself, which would also print ":80" or ":443" for default ports. IPv6 hosts probably come out in the right bracketed form either way.

The search link escapes the entity name with Uri.EscapeUriString. That leaves reserved characters like &, #, + and = untouched, so a name containing them ends the search parameter early or turns into a fragment. Uri.EscapeDataString escapes them. Tests should cover a service URL with and without an explicit port, and an entity name containing & and # that round-trips as a single search value.